The touch layer that turns taps into key presses uses bare numbers for the control keys: left, right and the confirm/input key. Some of these numbers equal the touch type codes in the same class, so it is hard to tell a key code from a touch type. The slider field that holds the number of drag steps also has an unclear name. I want these key codes to come from the app's shared key definitions, and the slider step count to have a clear name. Behaviour must not change: taps must pulse exactly the same keys as before.

Right now GameView maps touch key indices through a KEYS table written as raw numbers: 0, 65536, 262144 and Canvas.KEY_SOFT2. A private INPUT of 1048576 is what it clicks when a component with value 0 is tapped, or when an already selected TYPE_SELECT entry with no extend values is tapped again. These literals are hard to read. 65536 is also TYPE_KEY and 262144 is also TYPE_SCROLL, so the table looks as if it mixes touch types with key codes. The UI test repeats 1048576, so it only agrees with the view by coincidence.

One easy fix would be to make INPUT public on GameView and let the test use it. But these are app-wide control keys, not facts about the touch view. I would rather define left, right and input once beside the other AppData key values, and have GameView, the test and any form checking those keys all refer to them. The values must stay numerically the same, or Canvas pulses and the key checks elsewhere will stop matching. I still need to check which other code tests these keys by number. Once the shared constant exists, the private INPUT goes away.

The slider field dragA on TouchOption is really the number of steps. Follow maps the x offset across dragRect[2] pixels onto 0..dragA with rounding, then clamps. I am renaming it dragSteps in TouchOption and everywhere it is set, and fixing the comment to match. The math and the dragRect[2] > 0 guard against dividing by zero stay as they are.

The existing tap test should keep its meaning and use the shared input constant for both the pulse check and the expected array. A tap on nothing gives 0, reselecting gives the input key, and the soft key gives KEY_SOFT2. The test should also confirm that select_ ends at 1.